The demo's NFC wrapper can read and write ISO15693 tags but offers no way to read or write MIFARE Classic 1K (S50) blocks, even though the reader reports MIFARE support. Users need block read/write with key A or B authentication.

Today the data-structure namespace defines the shared enums (Define, StatusCode, TagOption) and the structures used for ISO15693 inventory and read/write, but nothing describes a MIFARE Classic block operation. To call the DLL's S50 read and write entry points, I need a structure laid out the way the native side expects. It holds the card ID array, sized as MAX_SZ \ 51 unlike the output array's literal size of four, then a key type byte, a block index byte and a six-byte key. Making KeyType and Index byte-backed enums keeps the marshalled layout at one byte each while giving callers named values. For now only Block1 is listed. I'm also renaming OperationSuccess to Success, so every comparison against it elsewhere in the project needs a look.

The wrapper class gets mifareS50_Rd and mifareS50_Wr declarations. Each one passes the structure ByRef along with a byte buffer. That differs from iso15693_Wr, which takes an array by value. A test should pin down that the new structure's fields keep the expected byte sizes when marshalled. The demo form should also still load with its "CT-NFCm Demo" title after the enum rename.